The logic that picks a guitar string and fret for a note is copied into two places: the music view control and the music base control. The copies already differ in layout and comments, and any fix to how frets are chosen has to be made twice. I want one shared implementation that both controls use, with exactly the same results as today.

Today the view's StringNumber converts the note to MIDI, applying the octave offset. It then loops over stringNotes and skips any string that ignoreStrings matches through IsMatch. For each remaining string it computes the MIDI of the open string and of the string raised by MaxTabFret. It keeps a string when the open string plus minFret is at or below the note, the note is strictly below the MaxTabFret note, and the fret distance beats the current best. The strict comparison means ties stay with the earlier string. At the end it writes the fret to index, or -1 if nothing fits, and returns the string index. The base control holds the same logic in a terser form.

I'm moving this into a SimpleNote extension in the pitch-detection extensions, next to the other note helpers. MaxTabFret is an instance value on each control, so the extension takes it as a parameter, and both controls keep their public signatures as thin wrappers. That avoids changing callers. Tests should pin down the MIDI 45 on 40/45 case, the upper bound excluding fret MaxTabFret, minFret filtering, ignored strings, the tie going to the earlier string, and index being -1 when nothing fits.